When journalizing a batch, a mail that the caller passes in is used up by the category update that runs when no dialog is shown. The caller reads that same mail again for the next item. The mail should stay usable by its owner.

In this method, a mail passed in as oMail takes precedence over the one stored on the journalization item. When oMail is null, the variable probably gets filled from the item further down. At the end, if jorCon is 0 and no dialog was shown, UpdateEmailCategoryInProgress runs on this thread with oMail. That helper probably releases the mail it is handed. This is fine for a mail the method fetched itself, but it pulls the object out from under a caller that still holds it. The item or items that follow then fail. The dialog path hands the update to a background thread and is not the case I am fixing.

I record whether the mail belongs to the caller right after the null check on journalizationItem, before the Mail branch can reassign oMail. Checking oMail afterwards would wrongly treat a fetched mail as the caller's. I then pass that flag into UpdateEmailCategoryInProgress so it skips the release only for a caller's mail. I still need to confirm that its signature takes this third argument, and add it if not. Always skipping the release would leak the mails this method fetches. A test should pass in a mail with jorCon at 0, show it is still usable afterwards, and show that a fetched mail is still released.